The grenade and bullet code spells out the full System.Collections.Generic.List type name every time it builds a temporary list: for fuse segments, enemy indices and player ids. This makes those lines long and noisy, and it doesn't match the rest of the file, which relies on using directives for Photon, UnityEngine and BepInEx. Tidy this so lists read as plain List types, with no change in behaviour.

Right now the file imports BepInEx, Photon.Pun and UnityEngine at the top. Every list, though, is written with its full namespace. That covers the List of Transform built from the children of the "Fuse" transform in DistractionGrenadeItem, the enemyIndices and playerIds lists gathered in the grenade's detonation logic, and the same pair built in DistractoBullet from the Physics.OverlapSphere results. There's no bug here. The fully qualified names just clutter code that is already dense with config lookups and filtering. I'll add a using directive for System.Collections.Generic and shorten each construction to List. That is the obvious alternative the existing imports already suggest. A type alias would still spell out the namespace once for each element type, and switching to var-only inference wouldn't remove it anywhere.

The one thing I need to check is name collisions. With System.Collections.Generic imported, an unqualified List could be ambiguous if UnityEngine, Photon.Pun or BepInEx exposes a type with that exact name at namespace level. I don't believe any of them do, but the compiler will tell me. I should also look through the rest of the file for other fully qualified generic types such as Dictionary or HashSet, and shorten those too for consistency. The compiled code should come out identical, so no new test is needed. A build, plus a quick in-game check that a grenade and a bullet still affect the expected enemies and players, confirms nothing moved.